The test classes each keep their own copy of the reflection plumbing: a private binding-flags constant plus small Call, Get, Type and Click helpers for reaching private fields and handlers on the forms. The copies differ slightly from one class to another, which makes the tests noisier and harder to keep in step. The tests should use one shared set of reflection helpers instead, and their behaviour should not change.

In the program-faults test I define a Priv constant (Instance | NonPublic) only for two reflection calls: setting FrmMain's private "conf" field and invoking its private "start" method. That file already uses the shared Screens helpers (Answering, Get, Call) for everything else. The price-checker tests carry their own Call, Get and Type wrappers, and the offline tests have a Click that invokes handlers with two nulls. This is the same work written out three ways.

I will move the flags into Screens as Priv and have the test classes use it or the Screens helpers. In this file the field write and the method call have no matching Screens helper, so I keep the raw GetField/GetMethod calls and pass Screens.Priv. Adding a setter helper just for this one case is not worth it. After that the file no longer needs its System.Reflection import. Screens.Priv has to be at least internal, or this file will not compile, and it has to hold the same flags, or the lookups will return null. I still need to check that Screens.Call supplies default sender and event arguments when it gets none, because the other files now call handlers without them. The existing assertions on conf.server, the pc offline flag and the pay methods stay the same and are the real check that nothing has changed.